The black list screens go wrong after the first request. Listing black lists with a status filter works once, but later calls stack further "Active" conditions onto the query, or fail outright. Opening a black list for editing, or loading the applications attached to a black list, keeps returning data for the first id requested, whatever id is passed afterwards. Every call should build its query from the unchanged template, so results match the arguments of that call no matter how many requests the service has already handled.

In GetBlackList, GetBlackListForEdit and GetBlackListAppsById, the code writes the formatted SQL back into the same members that hold the templates: sqlGetBlackList, sqlGetBlackForEdit and sqlGetAppsByBlackList. GetBlackList appends " and bl.Active='{0}'" to sqlGetBlackList and formats it in place, so the next call appends the clause again onto text that already has a filled-in value. The edit and apps queries replace their {0} placeholder with the first id. After that, string.Format has no placeholder left to fill, and every later id is ignored. These members probably live for the lifetime of the service instance, or longer if they are static. That would explain why the problem only shows up on repeated requests. Concurrent callers would also race on the same text.

The fix is to treat each template as read-only and build the query in a local variable on every call: sqlBlackList, sqlBlackForEdit and sqlAppsByBlackList. I could instead reset the member after use, or make the members const or readonly. Resetting is fragile and still races between threads. Marking the members readonly would be a good follow-up, but I need to check how they are declared and whether anything else assigns to them. Using locals fixes the behaviour with the smallest change. When status is neither 0 nor 1, GetBlackList sends the template as it stands, as it does today. In GetBlackListAppsById the formatting happens before the null-or-empty check, so an empty id still formats harmlessly and the query is skipped.

Other methods in this class probably follow the same pattern of changing a template in place, so I want to search for further assignments back into sql* members. Tests should call GetBlackList twice with status 1 and check that the Active clause appears only once. They should also call the edit and apps lookups with two different ids and check that the second query carries the second id.